In the Andromeda-based search scoring, the per-peak top-x depth array that CalcSpecTopx computes is held in a local variable called tmp. Then it is passed into CalcScores. The name says nothing about what the array holds, so the scoring path is harder to read and maintain. I want the local to have a descriptive name, with behaviour left exactly as it is.

Right now the method computes each spectrum peak's top-x depth level with AndromedaScorePositioning.CalcSpecTopx, using fragMasses, fragIntensities and cachedAndromedaScore.TopxWindow. It stores the result in an int array named tmp. That array is then handed to CalcScores as one argument in a long positional list. The comment above the call already says what the array is for: the counting uses it to spread a match over k levels. The name tmp hides that, and in a call with dozens of positional arguments it is easy to misplace or misread. I will rename the local to specTopx, which matches the function that produces it. I will not add a comment at the call site, because the name is enough.

This is a pure rename. Only two places refer to the local: its declaration and its use in the CalcScores argument list. Both have to change together, and nothing else does. The argument keeps its position, so CalcScores receives the same value and scoring output cannot change. I should still check whether any other tmp exists in that method, so I do not collide with it or leave it behind, though I expect none. No new test is needed. Existing scoring tests should pass unchanged, and a clean compile confirms that no reference was missed.